When a player starts a level after time away, the energy restored since it was last counted is added correctly. However, the saved "last counted" time jumps far into the future, so the next restore comes much later than it should. The stored time should move forward only by the restores actually granted, so that partial progress toward the next restore is kept.

On the server, when accumulated energy is credited and the else branch runs, the code advances energy_time by power * ENERGY_RESTORE_TIME. From the way restores work, power looks like the amount of energy restored, which comes in steps of 10, not the number of restore periods that passed. Two restores of 10 give a power of 20, so the clock moves forward twenty periods instead of two. The fix is to advance by (power / 10) * ENERGY_RESTORE_TIME. I could instead reset energy_time to the current time, but that throws away the time already spent toward the next restore. In the scenario I'm testing, 3000 seconds have passed, which is two full 1200-second periods plus 600 seconds. Those 600 seconds should still count. Integer division assumes power is a multiple of 10. That is probably true wherever it is computed, but I should confirm it.

The test pins down both values. I seed a save that is at level 5 with the earlier levels won, with 20 energy and "et" set 3000 seconds back. Then I start the second door's level and read the user record back out of playerprefs.json under AI_KEY. Energy should be 35: 20, plus 20 restored, minus the level's 5. "et" should be exactly counted + 2 * 1200. The test also asserts that the output contains no exception. Reading the prefs file needs System.IO.